When a user signs in from the login screen, the cloud can indicate that this account should answer the survey. The app ignores that signal, so the survey never appears after a normal e-mail and password sign-in. After a successful sign-in that the cloud flags this way, the app should open the survey. Once the user answers it, they should land on the projects list. Failed sign-ins and unflagged accounts should behave as they do today.

Right now LoginActivity awaits M2ClientHelper.LoginAsync, which returns a plain Task. It then loads the account's data in the background and calls PostLogin with only the e-mail and any error. Underneath, DoLogin calls DoSignin and then ActivateOfficialLicense. DoSignin reads a needLogout value from the cloud sign-in call, and its own comment says it ignores that value. That value is the cloud asking for the survey, and it is dropped before it ever reaches the UI.

I will have DoSignin return the flag and DoLogin pass it on after activation. LoginAsync becomes a Task<bool>, so the flag travels the same path the call already takes. I prefer this to keeping it in a static field on the helper, because a returned value cannot go stale between sign-ins. In the activity I declare needSurvey as false before the try. It is only assigned if LoginAsync returns, so an exception from LoginAsync leaves it false and the failed sign-in behaves exactly as before. PostLogin gets the flag as a new parameter. Only after the success work (saving the last account, NotifyLogined, RunBackgroundTask) does it start SurveyActivity, then set the result and finish as it does now. I still need to confirm that SurveyActivity.CreateIntent exists and that answering the survey leads to the projects list.

A test should check three cases. A flagged sign-in opens the survey after the sign-in notification. An unflagged sign-in does not open it. A sign-in that throws never opens it and still reports its error.